When RPLink is run with a single argument such as "C:\RP /Uninstall /Lite", the target folder it hands on keeps the spaces that sat before the switches. The folder name should come out clean, so that the macro .mpp files are found and opened in the intended directory.

Right now the single argument is searched with IndexOf for each switch: /Install, /Uninstall and the Lite switch. Each switch found is cut out with Remove, and whatever is left becomes strTargetDir. The spaces that separated the folder from the switches are never removed. So "C:\RP /Uninstall /Lite" leaves "C:\RP  " with two trailing spaces. That string goes into InstallToolbarMacro, and the path built from it probably points at a folder that does not exist. The existing comment even describes this leftover whitespace.

The fix is to trim the leftover string when it becomes strTargetDir, and to update the comment to match. I could try to remove each switch together with its leading space instead, but that breaks when the spacing varies, or when a switch comes first. One Trim at the end covers every order and every amount of whitespace. Spaces inside the folder name, as in "RP dir", are untouched.

A test should run the exe with a folder that contains a space, plus /Install, /Install /Lite or /Uninstall. It should check that the exact macro file path, with no stray spaces, is opened in hidden Project and that Project then quits without saving.